The camera settings loader in tkCameraSettingsLoader is hard to read. Every value it pulls from the parsed settings data (each override's name, matchBy, width, height, autoScaleMode, scale and fitMode, plus the native resolution's x and y) carries an explicit string cast that adds nothing and makes the long parse lines harder to follow. I want these reads cleaned up so the code says only what it needs to. Loading must behave exactly as it does now: the same overrides and the same native resolution from the same settings data.

Right now the loader loops over stats["Overrides"]. For each entry it builds a tk2dCameraResolutionOverride, fills in name, matchBy, width, height, autoScaleMode, scale and fitMode, and stores it in overrides[i]. After the loop it builds nativeResolution from stats["General"]["NativeResolution"]["x"] and ["y"]. Every one of these indexer results is cast to string, and all but name then go to int.Parse, float.Parse (with InvariantCulture) or the ParseMatchByType, ParseAutoScaleMode and ParseFitMode helpers. The node type these indexers return probably already converts to string implicitly, so the casts only add clutter. This is the same kind of tidy-up as dropping the (Vector3) casts on transform.forward and transform.position in the spell-placement Plane, which are already Vector3.

The fix is to drop the casts and let the conversion happen at each call site. This only compiles and stays correct if the node type really has an implicit conversion to string, not just an explicit one. I need to check that in the JSON library before relying on it. If the two conversions had different logic, removing the cast could change which one runs. If there is only one conversion, the result is the same. I am not touching the parsing itself. InvariantCulture stays on all three float parses, and missing or malformed fields fail the same way they do today.

Nothing else should need to change. A test should load a known settings file and check that every override field and both nativeResolution components come out the same as before, including decimal scale values, so the culture handling is confirmed to be unchanged.